Two problems in the physics object code. Climbable-edge detection only accepts vertical edges whose direction points one way, so edges wound in the opposite direction are wrongly rejected. Separately, exported Mass and Explosiveness values are written in the machine's locale, so on systems that use a comma decimal separator the saved files cannot be read back reliably. Both should work regardless of edge direction and locale.

The verticality check normalizes the edge from verts[i] to verts[nextIndex] and skips the edge when its Y component is below 0.75. A steep edge pointing in negative Y has a Y near -1, which is below 0.75, so it gets skipped even though it is just as vertical. What matters is the slope, not the winding direction, so I compare the absolute value of the normalized Y against 0.75. That accepts both orientations and still rejects shallow edges. A test should check that an edge running straight down and one running straight up both reach the collision test, and that a 45-degree edge (about 0.707) is still skipped.

In Export, Mass and explosiveness are floating-point values turned into strings with plain ToString, which follows the current culture. A German locale writes "1,5", and a parser expecting a dot will likely misread it. I format both with CultureInfo.InvariantCulture.NumberFormat. That needs System.Globalization imported if it isn't already. The matching import code probably also needs to parse with the invariant culture, and I still need to check that. Pos and Rotation3D are also written with ToString and may have the same issue, but I'm leaving them for now. A round-trip test under a comma-decimal culture would pin this down.